Several test classes each spell out the same tutorial-skip command text ("click SkipButton", "click SkipYesButton", "wait 2"). Several also carry their own helper that finds a line in show output. The wanted outcome is one shared definition of each, so that a change to the skip flow or to line lookup is made in one place, not many.

Today ShopTests builds its Skip constant from a literal that repeats the tutorial skip and its confirmation. ManeuverTests, RunTests, SettingsTests and OnlineTests each hard-code the same three commands. ShopTests also has a hand-written Line loop that returns the first line of show output starting with the screen name plus a colon, or "". ManeuverTests has a LINQ one-liner that does the same thing with an arbitrary prefix. I'll put a SkipToMenu constant and a static Line(show, start) on TestGame, since every test class already depends on it. Each caller then uses these instead of its own copy.

In ShopTests I'll keep the "wait 1" prefix local, because the shared constant is only the skip itself. I'll keep a thin Line wrapper that appends ":", so the existing call sites stay the same. The result should be the same "" when no line matches, since the null from FirstOrDefault falls back to "" through ??. The existing tests pin down the behaviour, and they should pass unchanged.